When the server retire call fails during the retire sequence, the sequence waits forever because it only finishes on success, and the game hangs. It should end cleanly without granting rank points, and forced retire needs the same fix.

PlayRetireCutin in SequenceRetire calls retireAvatar.Retire() with a Normal UI lock and sets finish only inside the Done callback. That callback is also where rank points are added through IngameController.Instance.AddRankPoint. A comment there already admits the problem: if the server call fails, finish stays false and the coroutine keeps waiting. SequenceForceRetire has the same pattern, nested inside the AvatarManager.Retire cut-in callback. Its comment says a failed request leaves the sequence waiting.

The fix I want is a Fail handler on the same promise chain that only sets finish to true. Rank points must be granted on success only, so AddRankPoint stays in Done. I'd rather not add a timeout, since a slow success would then be cut short. In SequenceForceRetire I add the same handler and rewrite its comment to say a failure ends the wait without rank points. The old comment in SequenceRetire goes away, and the doc summary should mention failure. A test should simulate a failed Retire() and check two things: the coroutine completes, and no rank points are added.